When a series is completely flat, the chart axis gets a range with no width (min equals max), and its tick provider cannot place any sensible ticks. That axis should instead show one tick at the series' value, so flat data still gets a readable axis.

SensibleMajorTicksProvider.GetTicks takes range.Max - range.Min as the width and derives a decade and step from it. With zero width there is no decade to start from, so the step calculation cannot produce meaningful ticks. The step-reuse check compares the width with the last width within 1e-7, which probably does not catch a first zero-width call. The fix belongs at the top: if the width is zero or less, return a TicksInfo holding only range.Min, before any decade arithmetic or caching runs. Special-casing the degenerate range is simpler than padding the range artificially, and it keeps the axis honest about the value.

The Ctd ticks provider has the same logic, so it needs the same guard, returning CtdTicksInfo. A test in the FlowTracker tests should pin down that Range<double>(2.5, 2.5) with a requested count of 10 yields exactly one tick, 2.5. That also needs using directives for the D3 Charts and Ticks namespaces.